The HCM TWSC node and movement presenters no longer compile. Their exception handlers still pass old TExceptionLevel member names such as Error, CriticalError and eAndShowBox, which the enum no longer defines. The handlers need to log failures at the right severity again so the presentation layer builds.

In this HCM6th node presenter, the init and computation routines both catch any exception. Each catch reports it through CommonExceptions.PrepareAndRaiseException with the project model, the message, a method tag and TExceptionLevel.Error, plus the "Main" channel. The enum's members now carry an "el" prefix, elError and elCritical, so the old names break the build here and in the sibling TWSC presenters for HCM2010, 6th and 7th. The fix is to map each old name onto its renamed counterpart. Error maps to elError here. I keep the arguments and the retVal/bShowError handling after the catch as they are.

Elsewhere, CriticalError maps to elCritical. The old eAndShowBox is a different case. It has no direct counterpart, so I map it to elError. That probably drops whatever dialog it used to trigger, and the logging path still needs a look to confirm this is acceptable. One oddity stays as it is: the computation catch here is tagged "HCM7thTWSCNodePresenter.ComputationHCM7thTWSC" even though this is the HCM6th node presenter. Other callers of TExceptionLevel need a check for leftover old names. A build of the solution is the real test. Beyond that, a test could force an exception in the computation call and check that the error log records it at error severity.